The settings form for menu bar and toolbar items carries clutter that makes it harder to read than it needs to be. The setter that takes the current settings object has a parameter name that says nothing useful. The load handler stores a result that it never reads. The save routine keeps a local flag only to hand back a constant. I want this tidied so intent is obvious at a glance, with no change at all to what the form shows, validates or saves.

Right now `CurrentSettings(DueInvoiceSync oBubingDat)` assigns its argument to the `settings` field, and the parameter name has an unclear prefix that tells a reader nothing. `SettingsForm4_Load` declares `bool bt`, assigns the result of `ShowSettings()` to it and never reads it. The comment above it already says the result is ignored because `ShowSettings` always returns true. The save routine declares `bRet = false` and returns it from both early exits, the one where no menu bar check (apart from `menuBarCheck7`) is ticked and the one where no toolbar check is ticked. At the end it sets `bRet = true` and returns that. The flag never carries information beyond a literal at each return point.

My plan is to rename the parameter to `value` and call `ShowSettings()` as a bare statement. In the save routine I'll return `false` and `true` directly. I'm deliberately not touching the conditions. The exclusion of `menuBarCheck7` from the at-least-one rule is documented in an existing comment, and changing validation is outside a readability cleanup. Each early exit still shows its message through `CurrentSettings().Owner().ShowMessage` before returning, and nothing is written back to the settings object before both checks pass. Since the parameter rename is local to the method, callers passing positionally are unaffected. A call site using a named argument would break, though, so I still need to search the project for any.

Behaviour should be identical, so tests just need to pin the existing contract. Unticking every checked menu item except `menuBarCheck7` should return false and leave the settings untouched, and the same goes for unticking every toolbar item. A valid selection should return true and write the menu and toolbar flags through. Loading the form should still populate the controls.